The child record's siblings list is wrong. It treats any two children who share a guardian as brothers and sisters. That includes external professionals such as a social worker linked to several unrelated children. Siblings should be only children who share an actual parent, so staff aren't misled about family relationships.

Today the sibling computation in ChildRecordViewModel collects the UserIds of every guardian on the child. It then keeps every other child from the hub list whose Guardians contain any of those ids. A guardian's Relation is never looked at, so a professional attached with relation "external" to several children links them all as siblings. The fix is to drop external guardians on both sides before comparing. I'll do that with a small local helper that yields the non-external UserIds for a HubChild and use it for both the child's own set and each candidate. The match on "external" is case-insensitive. A null Relation still counts as a parent, which keeps existing unlabelled links working.

A null Guardians list is still treated as empty. The child's guardians are still filled in from the list entry first when they are missing. I'm not changing what counts as a parent beyond the "external" value, and I'd probably want to check what other relation values exist.

A test should cover two children who share only an external guardian and confirm they are not siblings. It should also confirm that children sharing a real parent still are.